The billing screen's data endpoints answer anyone. A caller with no logged-in session can look up customers and products, apply coupons, change cart contents, generate invoices and read saved orders and invoice details. Several of these change data yet still answer a plain GET. We want every data call on the billing controller to refuse with 401 when there is no user session. The calls that change the cart, customers or coupons should accept POST only. Billing data should only move for a signed-in user, the same way the order, customer and invoice screens are being handled.

Right now none of the action methods on this billing controller look at the session. applycuponcodedtls, addcustomerlst, getcustomerlst, getProductlst, getProductlstfrmcode, getProductdtls, removeProductfromcartdtls, generateinvoicedtls, getSavedOrderdtls and getInvoiceDetails all go straight into their processing and return Ok with their payload. Whatever keeps an anonymous visitor off the page does not carry over to the endpoints the page's scripts call. Also, apart from generateinvoicedtls, which already has HttpPost, each method accepts any verb. That includes the ones that write: adding a customer, applying a coupon, and adding to or removing from a cart.

I'll put the same guard at the top of each action. If HttpContext.Session.GetString("UserID") is null, the action returns Unauthorized(). The Order, Customer and Invoice controllers are getting the identical check, so using it here keeps the pattern uniform. A shared filter or base controller would be tidier. But the page actions redirect to /Home while the data actions must return 401, and sorting those out in a filter is a larger rework than this task needs. I want 401 and not a redirect because these endpoints are called from script. A redirect would hand back the login page's HTML, and the script would try to read it as JSON. The Index action near the top of the file still needs a look to confirm it redirects to /Home like the other pages.

For verbs, I'll mark applycuponcodedtls, addcustomerlst, getProductdtls and removeProductfromcartdtls with HttpPost. getProductdtls has a "get" name, but it takes a customer, product, quantity and order ID and returns cart lines, so it probably writes to the cart and belongs with the writers. The pure lookups stay on any verb: getcustomerlst, getProductlst, getProductlstfrmcode, getSavedOrderdtls and getInvoiceDetails. None of the newly POST-only methods use FromBody, so their parameters still bind from the query string. The new test relies on that when it POSTs removeorderdtls with query parameters.

The billing page's JavaScript has to switch those four calls to POST, or they will start failing with 405. That script lives elsewhere and needs checking. The client should also probably handle a 401 by sending the user back to login rather than showing a generic error.

One edge case is generateinvoicedtls, which binds PaymentPath from the body before the method body runs. With an empty JSON object the binding should succeed and the guard then returns 401. If the controller has automatic model-state validation, a malformed body could produce 400 first. It's worth confirming the test's "{}" post lands on 401. The session key "UserID" must match what the login action stores, which I should verify.

Tests should confirm that an anonymous POST to /CommonPages/Billing/generateinvoicedtls returns 401, alongside the order, customer and invoice cases. It's worth extending that to a couple of the GET lookups, such as getcustomerlst, and to one of the newly POST-only methods. A GET against one of those should be rejected. The same calls made from a logged-in client should still return 200.